Every aim update builds a fresh mesh for the aim display, and the old one is only cleared, never released. These meshes pile up in memory over a session. When a mesh is replaced or the aim is reset, the old one should be freed.

Right now, whenever there are aim points, the aim update calls Util.CreateCustomMesh to build a new Mesh. It then calls Clear() on the mesh currently in GameManager.Instance.aimMesh and assigns the new one in its place. The reset path clears the mesh the same way and then sets the reference to null. Clear() empties the vertex data, but the Mesh object itself stays alive. Each aim step therefore leaves behind an empty mesh that is never freed.

The fix is to call Destroy on the outgoing mesh in both places instead of clearing it. I keep the new mesh's creation and assignment as they are. The reset path still sets the reference to null afterwards. Destroy is deferred, so the old mesh only reads as null once the current frame ends. The test should check this: hold the current mesh after aiming, step once more, and assert that the held reference compares equal to null.

One edge case still needs a look. If aimMesh.mesh is ever reached while already null, for example when the reset runs twice, the old Clear() would have thrown. Destroy on null probably behaves differently, so I should confirm what happens there.